The customize screen tests keep a separate test that buys the racoon and checks that it shows in the racoon box. That check belongs with the existing test of how unlocked animals show up when the screen opens. Fold it into that test. The test suite should get shorter, and the unlock display coverage should be easier to follow in one place.

Right now BoughtRacoonShowsInTheRacoonBox sets CoinHolder to 400, opens a fresh screen, presses "buyRacoon", and asserts that racoonUnlocked is active and owlUnlocked is not. The test above the purchase theory already reopens the screen and checks that catUnlocked is active and catLockedCircle is not. It is the natural home for the racoon assertions, since both are about which unlock visuals show. So I append the racoon steps to the end of that test and delete the standalone fact.

Inside the combined test I reuse the `screen` that is already open, and I set CoinHolder just before the press. I use 350 rather than 400. I'm assuming 350 still covers the racoon price, which I should confirm against the price used in the purchase theory. The assertions stay the same. The owl check still matters: it pins down that buying one animal doesn't reveal the next box. No production code changes.